When a deed entered through the deed-entry command closes exactly, the closure report breaks instead of printing: the zero misclosure makes the ratio calculation fail. A closed traverse should report its closure normally, with a ratio of 1/Infinity.

In DeedEntry, after the last course, the code computes cloAzi and cloDis from the last point back to the first. It then sets the ratio as CInt(totDis / cloDis) into an Integer. When the deed closes perfectly, cloDis is 0. The Double division gives Infinity, and CInt cannot convert that, so it throws. The user never sees the CloAzi/CloDis/TotDis echo for exactly the deeds that are correct.

I will make cloRat a String that reads "Infinity" when the misclosure is negligible, and the integer ratio otherwise. The rest of the totTxt line stays as it is. I could test for cloDis = 0 exactly, but a tiny floating-point residue would then print "CloDis: 0.0000" next to some enormous ratio, which looks inconsistent. So the cutoff is 0.00005, the point below which the n4 format shows 0.0000. Anything that displays as closed also reports 1/Infinity.

A test should enter a closing deed that includes a curve. It should assert "CloDis: 0.0000" and "TotDis: 231.4159 CloRat: 1/Infinity" in the output. It should also replay the written LOT34.scr and get the same result.